When a user leaves the Switches And Relays test window open and reconnects (Connect again, or switches to another farm), the old house's relay test window stays on screen and its relay test keeps running against a controller that is gone. The window should close along with its house, and the relay test timer should stop.

Today the controller holds its relay test window in m_frmRelaysTestLayout and has a close routine, CloseRelayTestForm, that clears it. Nothing ties that routine to the controller's own lifetime, though. When ConnectToFarm builds a new link and new controllers after a disconnect, the old controller is dropped, but its frmRelaysLayout stays open. The relaysTableTimer can also stay enabled and keep driving a test against a dead controller. The existing test hides this because it closes the window by hand before reconnecting. I want the house itself to clean up, so I'll override Dispose in BasePlatinumController and call CloseRelayTestForm when disposing is true. That covers both Connect again and a farm switch. It is better than having the reconnect path search OpenForms itself. I still need to check that the reconnect path actually disposes the old controllers.

For the test, I'll stop closing the window by hand. Instead I'll capture the open frmRelaysLayout, disconnect the transporter, clear lstHouses, and reconnect. Then I'll assert that the captured window IsDisposed and that ApplicationTimersClassObj.relaysTableTimer is not Enabled. After that, the test rescans and reopens the menu, which confirms that a fresh window opens against the new controller.